Free routes that are saved with an exercise never come back to life in the driving scene. Today the runtime side only holds a ground mask, a list of disabled entities and the arrow-to-entity network ids. Nothing rebuilds the saved routes, spawns their entity and followers, shows the arrow over a chased entity, or moves them each frame. The wanted outcome: when an exercise with free routes is run outside the training-manager editor, every saved route appears as it was authored and plays. Its entity moves along the nodes, extra entities follow, and a chased route shows its arrow. Without this, authored free routes are invisible to trainees.

Right now FreeRouteRuntimeManager is a plain class bound AsSingle outside training-manager mode. It has groundLayerMask, a public disabledEntities list, netIdsSync and AddToDisabledEntitiesPool, which deactivates a transform and records it. It has no idea what routes the exercise contains. The editor manager does the rebuilding in the editor, and the editor scene service is about to call its InitializeInScene too. The driving scene has no counterpart, so saved routes are simply never instantiated there.

I'll make the runtime manager a scene service and a ticker. In InitializeInScene it takes the routes from the exercise template's TrainingManagerExercise.FreeRoutes when a configuration and template exist, and otherwise keeps an empty list. For each route it does the following: injects it through the DiContainer, calls Initialize, and recreates the nodes from nodeSettingsSerializable while EditionStatus is on. It then marks the route as set from serialized data, instantiates the prefab by name and turns edition off. After that it places the character, builds extra characters when extraEntities is set, and calls Play. When chased is set, it enables the chase gizmos. Tick updates playing routes, and for routes that have stopped it refreshes the extra characters when extraCharsNeedUpdate says so. Doing this in the manager, not in each controller, keeps the order of setup in one place and mirrors what the editor does on reopen.

The hidden-entity pool needs a different approach. Calling SetActive(false) on each entity means whoever shows it again has to know to reactivate it and pull it from a list. Instead I'll parent hidden entities under a lazily created, inactive "FreeRouteHiddenEntities" object. The entity stays inactive in the hierarchy without its own active flag being touched. Showing it means moving it out of the pool, which is the job of SetCharacterVisible. That makes the public disabledEntities list unnecessary. I still need to check that nothing else reads it.

Around this, the installer must use BindInterfacesAndSelfTo so the manager is picked up as ISceneService and ITickable. OnServiceFailed can be a no-op event because initialization never reports failure. The services FinalizeInScene and OnExerciseEndInScene have nothing to do yet. The prefabs and the chase arrow have no art in tests, so the installer will register named placeholders. Each placeholder carries a NetworkIdentity, plus TransformSync on entities and ChasedFreeRouteArrow on the arrow, so InstantiateByName resolves.

The test should save a two-node, forced-speed, chased route from the editor and reopen it, checking that there is one route, closed, with the same start position. It should then open a driving scene on the same catalogue and resolve the runtime manager. After running the loop briefly, it should find a single route that is playing, with its body active in the hierarchy. That last check pins down that a visible entity is not left inside the inactive pool.